The overflow boost to meth per second only affects the last house. All the other houses, including the first group scaled by 0.23, ignore it. As a result, the overflow state barely changes production. The multiplier should apply to the whole per-second meth rate so the feature behaves as intended.

Right now _marfa_per_sec is 0.23 times the summed efficiency-times-workers of houses 1 through the middle group, plus the unscaled contributions of houses 11 to 15. The trailing factor (1+_isOverFlow*23f) is written without grouping. Operator precedence therefore binds it only to houses[15].eficienta * houses[15].nr_lucratoriDetin. When _isOverFlow is nonzero, only house 15's output is boosted, and a player without that house sees no effect at all.

I'll wrap the entire sum, the 0.23-scaled part plus houses 11–15, in parentheses so the overflow factor multiplies the total. I'll leave the 0.23 scaling and the house terms themselves alone. I'm not going to move the factor into each term because one outer multiplication is clearer. When _isOverFlow is 0 the result is unchanged. A test should pin down that, with overflow set, the rate for a player owning only a low house becomes (1+23) times the normal rate, and that it stays the same when overflow is off.